When a selection fails validation and a component is reported, the detailed "invalid selection" text overwrites the stored error message. After that, later failures with no component show the stale detailed text, not the preset ErrorMessage. Each failure should show its own correct message.

In the invalid branch, when IsValid reports a component, the code formats VIEWJGN_TXT_INVALIDSEL with info.Name and the component, strips backslashes, and writes the result into the _message field before passing it to _showErrorMessage. The comment says that without a component the preset ErrorMessage is shown. The field assignment breaks that. After one component failure, _message holds the formatted text, and every later failure without a component shows that old text.

I will build the text in a local variable that starts from _message. I will replace it only when a component is present, and pass the local to _showErrorMessage. The field then keeps the preset message. Resetting the field after each display would also work, but a local is simpler and cannot leak between calls. A test should fail once with a component and then once without one, and check that the second dialog shows the preset ErrorMessage.